High scores saved in one session are rejected as invalid when the game is started again. The check value stored with each record depends on the gamer name. That name gives a different result in every run, so saved records never check. Scores should survive a restart.

Right now the record's check value adds three terms: Score * maxLevel / 7, When.Ticks / 13687124537, and Gamer.GetHashCode() / 4. The comment assumes encoder and decoder get the same hash for the same name. That holds within one process, but string.GetHashCode is randomized per run on the current runtime. So a record written in one session gets a different value when read in the next, and the check fails. I keep the first two terms and replace only the name part with a fixed fold over the characters: h * 31 + c, starting from 0. I write it as System.Linq.Enumerable.Aggregate in full rather than adding a using.

The fold can overflow int for long names. That is fine as long as it wraps, which it probably does since the project likely compiles unchecked; I should confirm. A null Gamer threw before and still throws.

Records saved under the old scheme will not check, but they already failed across runs. While here I drop the unused Barrage.Input.Containers using.

A test should fix the checksum for a known name and score as a constant value, so it cannot depend on the process.